The button sizing code in this A550 screen uses a variable called screenMinWidth for a value that is actually the button height. It sets the layout height of each button, and the button width and spacing are derived from it. The misleading name makes the layout hard to read and maintain. The variable should get a name that matches its purpose, with no change in behaviour.

Right now screenMinWidth is set to one fourteenth of the screen height when the screen is wider than it is tall, and one twentieth otherwise. The code derives butt_Width as that value times 7/2, and dy as that value over 20, raised to 1 if it comes out zero. It is then passed as the height argument in LinearLayout.LayoutParams for every button in the loop. So it is never a minimum width. It is the button height, and the name hides that. It also sits badly next to butt_Width.

I'm renaming it to butt_Height so it pairs with butt_Width. That name is probably already used for the same idea in other screens. A rename is enough here. Computing the height straight inside the LayoutParams call would lose the shared base that butt_Width and dy depend on. The rename has to reach every use: the declaration, both branches of the orientation check, the width and dy calculations, and the LayoutParams call. No test should see any difference, because the button dimensions stay exactly the same in both orientations.